UI tests that press buttons which open an output file or folder have no way to find out which paths were handed to the system opener. Tests need a way to read those paths back, tolerating the opener running asynchronously and writing its record a moment later.

UiDriver already gives tests access to the database beside the program and closes the report connection on teardown. It has nothing that exposes what the form handed to the opener, though the stubs or xdg-open probably record each path in the file at OpenLog. Because the opener runs as a separate process, its record may not exist yet when the test asserts, so a plain read would race.

I'll add a shared helper that polls for OpenLog up to 100 times at 100 ms intervals. Once the file appears it waits another 200 ms so the writer can finish, then returns its lines. If the file never appears it returns an empty array rather than throwing, so a test can assert that nothing was opened. A test should check that the expected path shows up, and that an empty result comes back when nothing is opened. Separately, the folder-not-set check in frmReportsCSVDE shows its exclamation box five times. It should show it once, and a test should pin that down.